The hit check in the projectile code stores each enemy's hit distance in a variable named `veldist`. The name suggests something to do with velocity, but the value is really a per-enemy reach radius, which makes the loop misleading to read. Rename it so the name says what it holds. Hit behaviour must stay exactly the same.

The loop runs over every object tagged "MyCongratulationsNooneLikesYouAnymore". For each one it computes the straight-line distance in x and y between the object and `hitbox`. It then picks a threshold by the object's name. The default is 0.5f. Smashy, Radfish and Sinistar get 2.0f, Skate gets 1.5f, Tongue(Clone) gets 0.1f and Doom gets 5.0f. If the distance is below that threshold, the shot destroys itself and calls HurtPerson on the object. Nothing in that threshold involves velocity; it is simply how close the shot must come to each enemy. The nearby comment already calls it per-name reach, so `veldist` is the odd one out, and I'll call it `reach`.

This is a pure rename of a local variable. It is used only in the declaration, the name branches and the `dist <` comparison, so nothing outside the loop needs to change. All the values, the strict less-than and the order of Destroy before HurtPerson stay as they are. I'm deliberately not turning the name chain into a lookup table here, so the change stays easy to check. A quick play test should confirm that each named enemy is still hit at the same distances as before.